In the "Affiner" filter screen, rows can show a checked state or title that does not belong to them. Stale state seems to carry over after a cancelled choice, and a toggled row may not reflect its own item. Every row should always show its own filter's current state, and a cancelled choice should leave nothing behind when the screen is reopened.

In `FilterAdapter.GetView`, each bind subscribes to `fivm.WhenAnyValue(vm => vm.Image)` and `vm.Title` and discards the returned `IDisposable`. When the list recycles a `convertView` for a different position, the earlier subscriptions stay alive. The previous item's changes can then still write into that view's image and text. So a row can flip to another filter's checked icon or title. Probably the same lingering subscription explains why a cancelled toggle seems to leave a trace after reopening.

I'll keep the subscriptions in two dictionaries keyed by the row `View`, one for image and one for title. On every `GetView`, I dispose whatever is stored for the incoming `convertView` before binding the new item. The key can be null on first inflation, so the helper must skip that case. Tagging the view would also work, but per-view dictionaries keep the cleanup explicit in the adapter. The test should pin down three things. First, checking a row, cancelling, reopening and toggling it twice gives the original screen. Second, toggling row 5 twice restores it. Third, the existing combined check/uncheck expectations still hold.